The two-phase-flow solvers read and write the columns of TPF_Simul.Tab_Profil, Vect_Entree and Vect_Sortie through bare integers: position, mesh spacing, capillary pressure, phase pressures, saturation, densities, permeability, centrifuge radius and others. The graph routine TPF_Calcul_GraphData_XY_adim_time also picks plots by bare numeric ids. Nobody can tell from the code which column or graph is meant, and a wrong number goes unnoticed. Every column and graph should be referred to by a readable name tied to its current index, with no change in behaviour.

Today the solver code refers to profile columns and graph types only by number. Column 19 is saturation and 34 is permeability, but nothing in the code says so, and the meanings are only known from habit. I want names that live in one place in the shared definitions module, so the call sites can use them instead. I am deliberately keeping the existing numeric values: each member is assigned an explicit value, so Sat stays 19, Pg stays 12, and so on. Saved data and any other code still indexing by number then keep working unchanged.

I considered Const declarations, which is what the module probably uses elsewhere. I am using Enums instead because they group the values by purpose: one for columns (TPF_Var) and one for graph ids (VariablesDistrib). The enum for columns also carries short comments. These state, for example, that Pl is the pressure of the non-reference fluid and Pg the pressure of the reference fluid, and they distinguish Longueur_Maille from Pas_Maille. The index set is sparse, so every member gets an explicit value and none relies on auto-increment. I also add a small Nombre_Graphs enum with Aucun = 0, probably as a "no graph" sentinel for callers that need it.

The risk is a mistyped value, and that would silently shift a column. Every number has to be checked against how the solvers actually read the arrays. The arrays are 1-based here, since Position is 1. The call sites in the solvers and in TPF_Calcul_GraphData_XY_adim_time then need to switch from literals to these names. Where arrays are indexed, they may need a CInt or rely on implicit conversion under the project's Option Strict setting, and that needs a look. A good test runs a known simulation before and after the substitution and checks that the outputs are identical. It should also confirm that each graph id still selects the same plot.